Copying elements and pasting them should carry the glue between the copied elements over to the copies. Today a plug point that is still only waiting to be glued, rather than actually connected, loses its link in the pasted copy. Copies should be glued among themselves whichever way the original is held, never to elements outside the selection, and the originals must stay untouched.

When the clipping builds pending connections for the copies, it looks only at `PlugPoints[p].ConnectedTo`. It skips the point if that is null, has no owner, or its owner was not copied. An element can also hold plug links in its private `pendingConnections` list, and those entries are ignored, so that glue is silently dropped on paste. A pending entry takes one of two forms. Either it holds a `TargetPoint`, or it holds a `Target` together with a `PointIndex` and `PointName`. I don't want to resolve pending entries on the originals just to copy them, because that would change the source elements as a side effect of a copy. Instead I'll add an internal `GetPlugTarget` on `Element` that returns the target element, point index and name from either the live connection or the matching pending entry. It returns false when the plug is free or the target is null. A `TargetPoint` without an owner gives index -1. The clipping loop then just checks the map for the target.

The test should pin the main contract. Copy a glued feed unit and its stream but not the pump, then paste. The page grows to 5 elements. The copied stream's first plug is glued to the copied feed's outlet. Its second plug stays free. The original pump still has exactly one connection, owned by the original stream.